When a search tab in the main window finds nothing, the status label gives no result message and the browser may keep showing results from an earlier search. The user should clearly see "Keine Treffer" and an empty browser, so a failed search can't be mistaken for the old results.

In this search control, the click handler starts a worker thread that runs the search. It pumps Application.DoEvents until the thread finishes, then brings archivBrowser1 to the front. Nothing checks whether the search produced any hits. An empty search therefore leaves mainlabel and the browser as they were, probably still showing the previous query. The treffer field looks like the hit counter, but it is never reset before a run, so a stale count from a previous search could hide an empty result. I'll set treffer to 0 before starting the thread. After the wait loop, if it is still 0, I'll set mainlabel to "Keine Treffer" and clear the browser with archivBrowser1.Empty().

I'm doing this in the UI thread after the wait loop rather than inside the worker, so there is no cross-thread control access. The early return on invalid input stays untouched. The same reset-and-check belongs in every search control's Start, and each of those files needs the NArchiveCoding using, probably because treffer or Empty lives there now. In this file the NArchiveTools using looks unneeded once NArchiveCoding is in; I still need to confirm nothing here depends on it. A test should run each tab's search against a test archive with no matches and expect "Keine Treffer" in the label. It should also check that a matching search afterwards does not keep that message.